Today a derived presentation module resource must build and hand over its own lazily created ResourceDictionary, even when all it wants is to merge a few resource dictionaries. That means each derived type repeats the same wrapping code. Derived types should be able to name only the dictionary URIs they contribute, and still get deferred, build-on-first-use loading.

At present PresentationModuleResource has one public constructor. It takes a Lazy<ResourceDictionary> and checks it with Check.NotNull. Every subclass therefore builds the lazy dictionary itself, and the merging is presumably copied from one subclass to the next. I want two shorter ways in. One is a parameterless constructor that defers to a protected virtual GetResourceUris, which returns an empty array by default. The other is a protected params Uri[] constructor that chains into the existing Lazy constructor, so that path routes through the existing constructor rather than a separate one.

There is one wrinkle. The parameterless constructor sets resourceDictionaryDeferred and resourcesByKey directly. It cannot chain, because its lambda calls the virtual GetResourceUris, and that call belongs inside the lambda. Calling it there means the override runs on first use, after the derived constructor has finished. I still need to check that the direct assignments match what the existing constructor initialises. Both paths rely on a static BuildMergedDictionary helper; I need to confirm it exists or add it. A test should pin down that GetResourceUris is not called until first access, and that an empty URI set yields an empty dictionary.